When used variables are registered for an input box, the user-defined-name index is taken from the variable mapping, and from the min and max range validation mappings, with a bare integer cast. That cast hides the fact that the index is nullable. Readers cannot see that the value can be missing or what happens when it is. I want all three places to unwrap the index explicitly and in the same way. Registration results must not change: a present index is carried over as before, and a missing one fails exactly as it does today.

In the block that builds a SerializableWELDATECVariable for AddUsedVariable, the class type and index are copied straight over. Index is defaulted with `?? 0`. WELDATECUserDefinedName, though, comes from `(int)...UDNIndex` for VariableMappingEntity, MinRangeCommonVarMappingEntity and MaxRangeCommonVarMappingEntity. Since `?? 0` works on Index, UDNIndex is probably an int? as well. If so, the explicit cast and `.Value` compile to the same unwrap and both throw InvalidOperationException on null. The cast just looks like a numeric conversion and hides that. Using `.Value` makes the nullable unwrap visible and keeps the three sites alike.

The nearby code suggests another option: use `?? 0` here too, as Index does. I am not taking it. It would change behaviour by quietly registering a variable under user-defined name 0, which may be a real name slot, instead of failing. Whether a missing UDNIndex should be tolerated is a separate decision, and it would need a look at how the mapping entities fill that field. So the edge case of a null UDNIndex stays as it is: it still throws the same exception type at the same point. Any non-null value passes through unchanged.

I should check that UDNIndex really is int? on both mapping entity types. If it were another type, `.Value` might not exist or might yield a different type, and the assignment would not compile. Other parts of the codebase probably cast UDNIndex the same way, for example similar edit-mode controls, and those are worth a search so the style matches. A test should check that a parameter with a set UDNIndex on the main, min-range and max-range mappings registers variables carrying those exact user-defined names. It should also check that a null UDNIndex still fails with InvalidOperationException rather than silently registering 0.